When a window group is loaded, a window set whose X offset reference points at a set that comes later in the group's list loses that reference. After load the reference is null, so re-saving drops it. Forward references to later sets should survive a load and save round trip just like backward ones.

Right now, while each windowset loads its own node, it reads xoffsetrefid and looks the ID up in ParentWindowGroup.WindowSets at that moment. The group adds and loads sets one at a time in document order, so a reference to a set that hasn't been read yet finds nothing and oXOffSetRef ends up null. The current test only covers a reference from the second set back to the first, so it never hits this case.

I'll take the lookup out of the per-set load and add a second pass in the group loader. Once every windowset is read, it matches each node to its set by ID and asks that set to link its X offset reference from the node. I prefer this to a lazy lookup at use time because oXOffSetRef can stay a plain field. An empty or unknown ID should still give null. The test should flip so that the first set references the second, and check the reference survives a reload and a re-save.